In the supplier price list screen, changing the OEM (or product code) of a row that is already saved leaves the old entry behind. After saving, the supplier's price list holds both the old OEM and the new one, each with the same price, so the list gains a phantom line that the user thought they had renamed. Editing a saved row's OEM or code should replace its stored price. Only the row under the new key should remain. A deleted row's price should still be removed.

Right now `Escribir` deletes from listapreciosproveedor by the supplier plus the row's current trimmed OEM and current product code, then inserts the new row unless the record is `Borrado`. The delete only matches the new key. When a user changes the OEM of a row that was already saved, the row stored under the old OEM is never matched. It survives, and the insert adds a second row. The object has no memory of the key it was last written under, which is the root cause.

I'll keep two private fields holding the OEM and code the row was stored with. They get set right after the delete runs in `Escribir`. The delete then removes rows matching either the current pair or the stored pair, using a row-value IN over (coalesce(btrim(oem), ''), coalesce(btrim(codigoproducto), '')). That keeps it to one statement instead of two deletes. The row may have been loaded from the database rather than written in this session. Then the fields are null, and I fall back to the current values so the IN simply repeats the same pair. Whether the loading code should prime these fields from the values it reads needs a look. Otherwise, renaming a freshly loaded row would still leave the old entry. The `Borrado` path benefits as well, because deleting a row after renaming it also clears its originally stored key. I set the stored values before the early return for `Borrado`, which is harmless.

I also update the comment above `Escribir` to describe the wider replacement. The UI test for the price list form should extend the existing scenario. It should save rows, change the OEM of a saved row to a new value, and save again. Then it checks that only the untouched row and the renamed row remain, with the renamed row keeping its price and the old OEM gone.